Drop the redundant second float cast in the health-bar fill calculations in the Follow component, both in the refresh path and in Set. The bar should show exactly the same fill as before. The aim is less clutter and a clearer intent.

InitRefresh sets slider.value to currentHP over hp, and Set sets it to hp over max. Both cast each operand to float. The comment above InitRefresh already explains why a float cast matters: integer division would truncate to 0 for anything below full health. Casting only the numerator keeps the division in floating point, because C# promotes the int denominator to float. The second cast adds nothing, so I remove it and keep the first. Casting only the denominator would also work, but I leave the numerator cast in place so the existing comment stays accurate.

The results are unchanged in every case, including a zero maximum, which still gives the same float result as before. A test should pin that half health yields 0.5 and that full health yields 1.0 from both InitRefresh and Set. The enemy colour logic and the assignment of target stay as they are.